The charger tests only check connecting and reading the model label. Nothing covers the curve page round trip. Nobody verifies that settings changed on the page and downloaded to one or more units come back unchanged on a fresh upload. Nobody checks that the download report names which addresses succeeded and which failed, or that an upload from a unit that has gone away reports failure. These paths cover the main reason the tool exists, across several charger series. Tests should pin them down against the simulated box so regressions show up.

Right now the charger test class has tests that connect to a simulated box and check things like the model label, for example " DBR-3200-24". The curve page has download and upload buttons, trackbars for CC, TC, CV and FV, a stage combo box, a temperature-compensation checkbox and timeout controls on some series. None of that is exercised. Read timers and write timers drive the transfer, and the result comes back in an OK dialog. So a test has to answer that dialog, click, wait until the timer stops, and then read what was answered.

I'll add two small helpers. One downloads: it queues the OK answer, clicks downloadButton, waits for writeTimer to stop and returns the last answered text. The other scrolls: it sets a TrackBar value and raises OnScroll, because setting Value alone probably doesn't go through the page's scroll handler. Raising the event instead of calling a page method keeps the test on the same path a user takes.

The main test is a theory over three setups. The first is two RPB units at addresses 0 and 3 on series 5. The second is an ENC unit on series 3. The third is a DBR at address 2 on series 11. It moves each slider off its minimum by multiples of SmallChange, or by small offsets for CV and FV, and ticks temperature2CheckBox. For series above 4 it also sets stage, curve3, the CC timeout check and a CV timeout of "002:05". It then asserts that the report contains "Succeeded address: <list>" followed by an empty "Failed address:" line. After that it opens a fresh CurvePage, uploads, and compares cTempProjectData field by field against what was sent. It also checks that the controls reflect the values read back.

Series 5 with two units is the awkward case. The fresh page seems to have upload disabled until the address checkboxes settle. So I wait for upload to be disabled and download enabled, then untick address0CheckBox so the upload targets one unit. That ordering is inferred, and I still need to check it against how the page actually handles multiple addresses.

Two failure tests round this out. With "--drop 3", unit 3's read-back should differ from what was written, so the report must list 0 as succeeded and 3 as failed. For the missing-unit case I connect to a unit at address 3. I then restart the box with only address 0, upload, and expect "Upload failed!".

These tests depend on dialogs being answered. If the page pops an unexpected dialog, the UI thread's done.Wait() would hang forever. So I'm giving that wait a two-minute timeout, and if it expires the process is killed with Environment.FailFast and a clear message, which beats a stuck run. Separately, the file test that saves to saved.csv should delete the file first. A leftover file could trigger an overwrite prompt that no test answers, and that would now trip the new timeout.